The pre-calculation code no longer builds against the reorganized reference data: the asset type codes, plan type codes and owner codes it uses have been renamed or consolidated. This file's default-rate and rate-change handling still uses the old asset type names. It needs to follow the new codes so that taxable assets, retirement plans and other assets still get their defaults and rate changes on the right rates. Without this the engine cannot be built, and rows could be sent to the wrong branch.

Today, when a row's ordinary rates are all zero and its asset type is CashEquivalent, the default rate is split into quarters across interest, dividends, capital gain and appreciation. Any other type except QualifiedPlan gets the whole default on ordinary interest. For QualifiedPlan rows, the client and spouse retirement interest each take the default, but only when that owner's retirement rates are zero. A rate change on a QualifiedPlan row goes to both owners' retirement rates; other types take it on the ordinary rates. ReferenceData is now reached through `using static`, which probably means it is a class holding nested enums rather than a namespace. The old import and the CashEquivalent and QualifiedPlan members it relies on no longer resolve.

I will switch the import to `using static` rather than qualifying every enum reference. That keeps the conditions readable. Full qualification is only worth it where a name clashes, as with OwnerTypeEnum elsewhere. QualifiedPlan maps onto RetirementPlan. The even-split branch now keys on AssetTypeCode.Taxable. That looks like the nearest counterpart, but the comment above it still talks about cash equivalents. It needs a look to confirm that every taxable asset should get the quarter split, and the wording should probably be updated to match.

The retirement checks here must agree with the subclass that forces FieldAssetTypeCode to RetirementPlan. If they don't, those rows would fall into the ordinary branch, and because `!= RetirementPlan` passes, they would wrongly pick up ordinary interest. Tests should pin down four things. A taxable row with zero ordinary rates and a default of 0.04 gets 0.01 on each of the four rates. A non-retirement, non-taxable row gets only interest. A retirement-plan row updates Indiv1 and Indiv2 retirement interest independently, each only when that owner's rates are zero. A rate change on a retirement plan reaches both owners and leaves the ordinary rates untouched.